The group lookup by field prefix casts the result of the Act framework's group query to GroupList, even though the query already returns that type. The cast adds noise and hides the real types. The same cleanup is wanted across the project's Act helpers.

When the prefix is an empty string, the code queries every group whose field value is not empty, using ValueEnum.NotEmpty and OperatorEnum.NotEmpty. Otherwise it queries groups whose value trim-begins with the prefix. Both branches cast the result of GetGroups(sorts) to GroupList before assigning it to groups. I expect GetGroups already returns GroupList, so the cast does no work. Dropping it changes no behaviour, and the compiler will tell me if the return type turns out to be something else. I am not touching the prefix check or the groups.Count test.

I could leave the casts alone, but the same redundant casts appear in the company, contact and pick list helpers, so I am clearing them everywhere at once. There is no runtime behaviour to pin down here. A clean build is the real check. An existing lookup test, if there is one, should still return the same groups for an empty prefix and for a non-empty one.